Calling Clone() on MessageHeaderDescriptionArray, and on the sibling wrapper array types, hands back a wrapper that still shares the same underlying array. Writing through the clone therefore changes the original. Clone should return an independent shallow copy, the way System.Array.Clone does, so callers can modify one without touching the other.

Right now Clone() calls MemberwiseClone, which copies only the wrapper's fields. The new MessageHeaderDescriptionArray points at the very same _array instance, so any set or Clear on the clone shows up in the source. That isn't what a caller expects from the DispId(14) Clone, which sits beside the Array-style members and should behave like Array.Clone. The fix is to clone the backing MessageHeaderDescriptionGuts[] and wrap that copy in a new instance through the constructor that takes an array. I'd rather do that than reassign a field on the MemberwiseClone result, because the constructor is the normal way a wrapper gets built. The copy stays shallow: the elements themselves are still shared, which matches Array.Clone.

If _array is null, the null-conditional passes null to the constructor. I still need to check that the constructor accepts null. The same defect exists in the other wrapper types, so each one gets the same treatment with its own element type. CharArray uses the field name _Array, not _array. A test should clone, modify an element in the clone, and check that the original is unchanged. It should also check that the elements are reference-equal, and that cloning an empty or null-backed wrapper works.